The sync class for electronic invoicing can already pull some catalogues from the tax office, but it does not fetch most of the parametric lists. Missing today are significant events, service messages, voiding reasons, countries of origin, document-sector types, room types, currencies, point-of-sale types, identity-document types, emission types and invoice types. It also cannot fetch the list that ties each activity to its document sectors. Without these, the local catalogues for building and voiding invoices cannot be refreshed from the official source. Each list should be synchronisable on its own and replace the configuration's existing rows.

Right now `Reemplazar` takes a table name, a comma-separated column list and the rows. It deletes every row of that table belonging to `VariableGeneral.gConfiguracionID`, then inserts each received row with `ConfiguracionID` plus the named columns. That works when each catalogue has its own table. Most of the parametric lists the tax office offers, though, have the same shape: a classifier code and a description. Giving each one a separate table would mean many identical tables. I want them all in one table, `FactElectParametricas`, with a `Tipo` column saying which list a row belongs to.

The cost is that `Reemplazar` has to learn about that kind. If it kept deleting by configuration alone, syncing one list would wipe every other list stored for the same configuration. So I am adding an optional `tipo` parameter. When it is given, the delete also filters on `Tipo = @Tipo`, and the insert writes `Tipo` right after `ConfiguracionID`. When it is `Nothing`, the SQL text comes out as before, so existing callers with their own tables behave the same. I always put a `Tipo` entry in the parameter dictionary, even when it is `Nothing`. The SQL then only references `@Tipo` when it has a value. I should check that `BD.ConsultWithOutAlerts` tolerates an extra, unused parameter with a null value; it probably does, but it needs a look.

One thing to keep in mind: the column values go into the same dictionary under their own names. A caller must never pass a column literally named `Tipo` or `conf` together with a kind, or the values would overwrite each other. None of the planned callers does.

On top of this I am adding a private helper, `Parametrica`. It takes the kind string and a lambda that picks the right `ServicioFacturacionSincronizacionClient` operation. It calls the existing `Pedir` with `False` and returns `False` if there is no response. Otherwise it maps `listaCodigos` to `codigoClasificador` and `descripcion` and replaces the rows for that kind. That turns each public `Sync...` method into a one-liner. The lists covered are significant events, service messages, voiding reasons, country of origin, document-sector type, room type, currency, point-of-sale type, identity-document type, emission type and invoice types. The `Tipo` strings are the contract with whatever reads this table later. I have to make sure the screens and invoice code that look up, say, voiding reasons use exactly "MotivoAnulacion" and "TiposFactura". I am not inventing fresh spellings for those.

The activity-to-document-sector list does not fit the code/description shape. It has three fields: activity code, document-sector code and document-sector type. So it gets its own table, `FactElectActividadesDocumentoSector`, and goes through `Reemplazar` without a kind. The public name `SyncActvividadDocumentoSectores` keeps the spelling callers are expected to use, odd as it looks.

Outside this class, the database needs `FactElectParametricas` with `ConfiguracionID`, `Tipo`, `Codigo` and `Descripcion`. It also needs `FactElectActividadesDocumentoSector` with the three activity columns. Whatever drives synchronisation has to call the new methods. A test should pin down three things. Syncing two kinds in turn leaves both sets of rows in place. Re-syncing one kind replaces only its own rows for the current configuration and leaves other configurations untouched. A failed request (`Pedir` returning `Nothing`) returns `False` and deletes nothing. It would also be worth checking that an empty `listaCodigos` clears that kind, and that a null list is handled without an exception, since `Select` over `Nothing` would throw.